The workshop dismantle test covers only the happy path, dismantling the free Hunting Bow. Nothing checks what happens when the first piece shown is one a hero is wearing. Dismantling worn equipment should be refused with a clear message telling the player to take it off first. That rule should be pinned by a test so a regression cannot slip through.

Today WorkshopDismantlesForMaterials opens the workshop, clicks the sixth EquipUnit(Clone) (index 5), confirms with m_OKBtn, and checks the "Dismantle Hunting Bow for 100 gold?" prompt, then the result screen with two ItemUnit buttons. It never tries the piece the workshop selects first, which is worn by a hero, so the refusal path goes unchecked.

I'll extend the script in the same test rather than write a new one, since the setup (town, workshop, wait) is identical. After opening the workshop I press m_OKBtn on the preselected piece, then m_Buttons0. I take a screen and expect "A hero wears this equipment: take it off first." in m_ContentLabel. A further m_Buttons0 should probably dismiss that dialog before I go on to the Hunting Bow as before. The existing assertions, including the substring from m_BreakEquipName, keep working because the Hunting Bow screens still come later in the output.